Every chart's property-update code compares counts such as PropNDataPoints, PropNSubsets and PropNChannels against a bare -99 to mean "not supplied." The magic number is repeated across many files. It should come from one shared, named definition, so the meaning is clear and the value cannot drift between files.

Right now this chart's property handler checks PropNDataPoints, PropNSubsets and PropNChannels against a literal -99. When a value differs from it, the handler assigns BRAVATIX_NDataPoints and MAX_FREQUENCIES, BRAVATIX_NSubsets, or the channel-related fields. The same literal sits in the sibling chart classes, and some of them also use it for PropMinYCoordinate. Comments elsewhere explain -99 as "not supplied." The risk is that the producer of these props and the many consumers could disagree if one side ever changes the marker.

I'll name the sentinel once, as a PROP_NOT_SPECIFIED_INTEGER constant on DataGlobals. I'll compare against it here and in every other chart, and the producer side that fills unset props with -99 probably needs the same change. I'm not changing the "<empty>" string marker in this pass. The constant must keep the value -99 so behaviour is identical. A test should confirm that a prop left unset still leaves these fields unchanged, and that any other value is applied.